The results view intent's equality check binds the compared intent to a vague name, `viewIntent2`, which makes the comparison logic harder to read and review. Similar unclear local names exist elsewhere in the home screen code. Rename them to descriptive names so that intent without changing what the equality check returns.

`ResultsViewIntent.IsEqual` pattern-matches the incoming `BaseTabViewIntent` and binds it as `viewIntent2`. It then compares `EnableCollectButton`, the `Sections` count, and for each section the `Item1` key, the `Item2` count, and per-item fields such as `Name`, `TournamentId` and `UserRank`. The name `viewIntent2` says nothing about its role and sits next to the parameter `viewIntent`, so the two are easy to confuse. I'll rename the binding to `other`, the usual name for the counterpart in an equality check, and update every use.

This is a pure rename. Each comparison, loop bound and early `return false` stays the same, so the behaviour does not change. I'm making matching renames in the home controller: `unNormalOrder` becomes `tournamentModels`, `KVP` becomes `blockedTournament` or `pendingTournament`, and the loop variable `s` over `toRemove` becomes `templateId`. Existing tests of `IsEqual` should still pass as they are. A useful check is that intents differing only in one section item's `UserRank` still compare unequal.